In the pivot grid widget's layout-reconciliation code, the local lists used to track fields are named misleadingly. The list called `fieldsAdded` actually holds fields that already exist and stay in place. The list called `list` holds fields that still need adding. A reader easily assumes the reverse, which makes it hard to reason about when the report-changed alert appears and which fields get removed. The names should say what each list holds, with no change in behaviour, so future edits to this logic are less error-prone.

The reconciliation loop walks the incoming fields. A field already present after the layout load goes into `fieldsAdded`, and its caption may be adjusted first. Any other field goes into the generic `list`. A second pass over `pivotDisplay.Fields` queues every field not in `fieldsAdded` into `fieldsRemoved`. The loop over `list` then calls `pivotDisplay.Fields.AddField` and shows `reportAlert`. So `fieldsAdded` really means "kept", and `list` really means "to add". The naming is backwards from what the code does, and the comments around it already describe kept versus queued fields.

I'll rename `list` to `fieldsToAdd` and `fieldsAdded` to `fieldsKept`. That pairs them naturally with the existing `fieldsRemoved`. I considered only renaming `list`, but that would leave `fieldsAdded` next to a `fieldsToAdd`, which is worse. Restructuring the logic, for example into a single classification pass, isn't needed to fix readability and would risk changing behaviour.

Every use has to change consistently:
- the declarations near the `pivotChart.Visible` branch;
- the initialisations after the chart options block;
- both `Add` calls in the classification loop;
- the `Contains` check in the removal pass;
- the add loop.

Any later references to these locals in the same method, outside these sections, still need a check so nothing is left on an old name. The compiler will catch a missed one anyway, since the old names will no longer exist. Behaviour should be identical. A test, if one exists around this widget, should pin down three things: kept fields survive, new fields get added with the alert shown, and stale layout fields get removed.